When the currency conversion-rate table is not loaded, a DGCX trade coming in through the drop-copy feed throws instead of being booked. This happens whenever the contract's settlement currency is something other than USD, for example INR, because the trade path checks the rate table for an entry for that currency. The position for that client and symbol is then missing. A trade should still be booked with the default conversion factor when no rate table is present. The existing test for this scenario should also cover a drop-copy trade, so the position is checked end to end.

In the trade-handling code, each place that builds a position (temp, temp2, nseposexch, DTrngtFONETPosition, tempPeak) sets ConverRate with the same guard: the currency is not "USD" and Global.Variables.cConverRate.ContainsKey(currency + "USD"). The comment there says ConverRate keeps its default when no entry matches. It does not cover the dictionary itself being null. With cConverRate null, any non-USD contract dereferences null. The existing test already nulls cConverRate and pushes a DGCXTrade through AddTrade, then checks the margin table. That path seems to get through, but the drop-copy constructor path, which resolves contracts via cDGCXRateorderbookid and cDGCXRatetoken, hits the unguarded checks.

The simplest fix is to add a null check on cConverRate inside each existing condition. That keeps the rule "default unless a matching entry exists" and changes nothing when the table is loaded. I could instead make cConverRate never null, but other code or startup may assign it null on purpose, so guarding the readers is the lower-risk choice. I need to guard every copy of this condition in the file, including the tempPeak one and any below it. Missing one would bring the exception back for whichever position type reaches it.

The test extends the null-rate case. It registers a DgcxRate for an INR-settled DINR FUTCUR contract under order book "OB9" and token "DG9". It adds a DGCX SegmentInfo and feeds a comma-separated drop-copy line with quantity 3 for client DG02. Then it asserts that the DGCX DINR positions in cFONETPosition sum to a NetQty of 3. Because these are shared globals, the finally block must put back the original rate dictionaries, remove the DGCX segment entry, and restore cConverRate, so other tests see the state they expect. The timestamp is formatted with InvariantCulture so the parse does not depend on the machine's locale.